The user wrapper only gives the player's nick. The quests feature needs the player's elo and how much of each resource they hold. It also has to bump a resource locally when a reward is claimed, without waiting for the server to resend the user.

Today this class reads only View.Model.nick. The model is gaining an elo reactive property, filled from the "elo" JSON field, and a resources dictionary keyed by resource id. Quest goals and rewards refer to resources by id, so quest code needs read access through the user wrapper. Claiming a reward needs a way to add to the held amount. I'm exposing plain getters rather than the model itself, so callers don't touch View.Model directly.

A resource the player has never had won't be in the dictionary, so reading it uses TryGetValue and falls back to 0. Adding builds on that same value, which means a missing key starts from 0. The add is local only. The server keeps its own count and a later sync replaces the dictionary, which the summary should state. Tests should cover a missing id returning 0, adding to a missing id, adding a negative amount, and elo reflecting the model value.